The ConfigureLocatorsForm dialog in the UniformGazetteerAddin project does not compile, so the add-in cannot be built. The designer code that places the locator fields into the group box uses an invalid doubled `this.` qualifier. The fix should make that code valid so the name, description, URL, gazetteer ID, username, password and targets controls sit inside the locator group box as intended, and the dialog builds and displays correctly.

In the designer initialisation, after the Cancel button is set up, fourteen statements add the locator controls to `grpLocator`. Each one is written as `this.this.grpLocator.Controls.Add(...)`. C# does not allow `this.this`, because `this` is a keyword and not a member. So the compiler rejects every one of these lines, and the whole form, and probably the add-in with it, fails to build. The cause is purely syntactic: the extra `this.` qualifier in front of `grpLocator`.

The fix is to drop the duplicate qualifier so each statement reads `this.grpLocator.Controls.Add(...)`. The controls added, and the order they are added in, stay the same: label and text box pairs for name, description, URL, gazetteer ID, username and password, followed by `lblTargets` and `chkTargets`. That order decides z-order in the group box, so I keep it exactly. I won't move these calls or restructure the designer code. Keeping the usual designer form means the Visual Studio designer can still load and regenerate the file.

Nothing else needs to change for this. I should still check whether the same doubled qualifier appears anywhere else in the file or in other designer files. I also need to confirm that `grpLocator` itself is declared, created and added to the form's own controls, because that code is outside these lines. A successful build is the main check. Opening the dialog should also show all fourteen controls inside the locator group box.